In the dialog shown when a project's data changes outside the environment, the local flag that controls whether "Reload All" and "Ignore All" appear is named as if it counted pending projects and uses snake_case. It actually counts every open project. The name should say what the flag checks and follow the file's naming style, so readers are not misled.

The method computes a boolean from _projectManager.Projects.Count() > 1. The comment above it says this counts every project open in the project manager, not the queued ones. The flag then decides whether the "Reload All" and "Ignore All" buttons are added to viewModel.DataWindowButtons. The current name, there_is_more_than_one_project_pending, says the opposite of the comment: it suggests queued or pending projects. It is also the only snake_case local among camelCase ones like projectTitle and viewModel. Someone reading only the if-conditions could believe the buttons depend on the pending queue.

I could change the condition so it really counts pending projects. That would change behaviour, though, and the comment records that counting all open projects is intended. So I am renaming only, to hasSeveralOpenProjects, which matches the > 1 check. The comparison stays as it is, the comment stays, and both uses in the if-conditions get the new name. Behaviour does not change. If a test covers this, it should confirm that the two "All" buttons appear with two or more open projects and are absent with exactly one.